The static photo-size tables in the bin-packing data are never actually filled in. A layout's text description can't name its standard sizes (such as "4 x 6 in"). Any code that reads a size's real dimensions gets nothing useful. The tables are also sized for more entries than the photo-size enum seems to have. Separately, converting a length to hundredths of an inch sometimes comes out one unit too high. For example, 3.25 in should give 325 and 10 mm should give 39. Every standard size needs a correct name and dimensions, and conversions need to round exactly once.

Right now the class declares PhotoSizeSize and PhotoSizeName as static readonly arrays whose length comes from HOW_MANY_SIZES, set to 26. Nothing in this class writes into them, so each slot probably keeps its default value. A layout that lists a photo with StandardSize in4x6 therefore has no display name to print and no real dimensions to pack against. The constant also has to match the number of photo sizes, and it doesn't. The enum values I need to cover are the seven inch sizes, the eight centimetre sizes, Card, E, L, 2L, Mutsugiri, FullPage and Custom. That is 22, not 26. The comment beside the constant already warns that it drifts, and it has.

I'll add a static constructor that fills both tables, with one line per enum value and entries indexed by casting the enum to int. This depends on the enum values running from 0 to 21 with no gaps, which I still need to confirm against PhotoSizeEnum before I lower HOW_MANY_SIZES to 22. A small private helper, SetPhotoSize, writes the name and a TwoDimUnits into the same index, so the two tables can't fall out of step. Each size is stored in the units it is usually sold in: inches for the US sizes, centimetres for the metric prints, and millimetres for the Japanese sizes and Card. I'd rather do that than convert everything to one unit by hand. It avoids writing rounded constants into the table, and Standardize already handles the conversion. Custom gets a zero-size placeholder under the name "Custom", because a custom photo takes its dimensions from PhotoSize.CustomSize. A comment will say so, so that nobody reads the 0 x 0 as a real size.

The second fault is in the conversion that turns _Width into hundredths of an inch. The code adds 0.5 and then calls Convert.ToInt32. But Convert.ToInt32 on a double already rounds, and it rounds halves to even. So the value gets rounded twice. For 3.25 in, 325.0 + 0.5 is 325.5, which rounds to 326. For 10 mm, 39.37 + 0.5 is 39.87, which becomes 40. The +0.5 shows the intent was to round half up once, so I'll keep it and replace Convert.ToInt32 with a plain (int) cast, which truncates. The other fix would be dropping the +0.5 and keeping Convert.ToInt32, but that gives banker's rounding on exact halves. A cast truncates toward zero, so negative lengths would round oddly. Photo sizes and borders should never be negative, though.

The same pattern may exist in the height branch, or in OneDimUnits' own Standardize, further down the file. I need to look, because the test checks OneDimUnits values too and all three unit cases must agree. Every table entry I add goes through this path during packing, so fixing the rounding matters for those new entries as well.

A test should round-trip a layout through XmlSerializer and confirm that the copy equals the original, and that changing a quantity breaks equality. It should also check that ToString names a standard size ("[2] 4 x 6 in"), describes a custom size with its own units ("Custom 5 x 7 Centimeters"), and prints the white border. A second test should pin Standardize at the points where double rounding used to bite: 3.25 in gives 325 and 10 mm gives 39. It should also cover 10 cm giving 394 and the L size (89 x 127 mm) giving 350 x 500. A 6 x 4 in size should come out as 400 x 600.